The test methods in this building-and-tower test class use underscore-separated sentence names, such as A_mine_built_from_the_menu_is_paid_shows_its_ring_and_adds_miner_slots. The other test classes name their facts in PascalCase sentences, such as CameraKeysMoveAndTurnTheViewTheWheelZoomsAndThePivotStaysOnTheMap. Because of this the suite reads inconsistently in the runner and in code review, and style checks that expect PascalCase method names flag these tests. Please rename the seven facts here to PascalCase so they match the rest of the suite. The wording of each name and what each test does should stay exactly the same.

Each [Fact] in this class has a name that reads as a sentence joined by underscores, for example Refused_starts_charge_nothing_and_keep_no_builder and Towers_shoot_and_slow_enemy_units_in_range_and_a_destroyed_tower_frees_its_slot. The other test classes in the suite use PascalCase sentence names, like EnemyBuildWithNoFreeWorkerRefundsItsGold. They are being touched alongside this class anyway, with touch gestures for the camera and the ballista splash test. So this class is the odd one out. The gap comes from naming habit only. It has no effect on behaviour.

The fix is to rename the seven methods. I remove each underscore and capitalise the word after it, so A_selected_barracks_shows_its_effects_and_upgrades_for_gold becomes ASelectedBarracksShowsItsEffectsAndUpgradesForGold. A stray single-letter word like "a" in the tower test becomes "A", which gives ...AndADestroyedTowerFreesItsSlot. It reads a little awkwardly, but it is consistent and keeps the sentence intact. I could also shorten the names or add DisplayName attributes to keep a readable form. I won't, because DisplayName would add noise, and rewording risks changing the meaning each test states. A mechanical conversion keeps a reviewer's check trivial.

The test bodies stay as they are. The Load calls, the TestGame.Run scripts such as "click PlayerBuildingSlot1" and "wait 11", and the resource lookups like Upgrades/Weapons all remain the same. Nothing inside a test refers to its own method name, so the renames cannot alter behaviour. Anything that filters tests by name, such as a CI filter, a run configuration or a note listing these names, would probably still use the underscored forms. I need to search the project for them. Old names also disappear from any test-history tracking, which is acceptable.

No new test is needed. The check is that the class still compiles and exactly the same seven facts are discovered and pass under their new names. I should also confirm there is no collision with an existing method name in the class. None of the converted names looks likely to clash.